The SlidingPanel ignores its CollapsedWidth setting. When closed, it always shrinks to the toggle button's width, and changing CollapsedWidth after the panel has animated closed has no visible effect. The closed panel should respect CollapsedWidth, but never get narrower than the toggle button.

Both UpdateWidthForCurrentState and the open/close animation compute the collapsed target as Math.Max(ToggleButtonWidth, 1), so CollapsedWidth never enters the calculation. The CollapsedWidth change callback also assigns panel.CollapsedWidth from e.NewValue. That only writes the property back to the value it already has, so I'll drop it. There is a second problem: after a DoubleAnimation has run on WidthProperty, the animation's held value takes precedence over a local Width. That means setting Width in UpdateWidthForCurrentState silently does nothing.

I'll use Math.Max(CollapsedWidth, ToggleButtonWidth) in both places, so the toggle button always stays reachable. In UpdateWidthForCurrentState I'll clear the animation with BeginAnimation(WidthProperty, null) before assigning Width. This is simpler than changing the animation's FillBehavior, and the animation path still starts from ActualWidth, so rapid clicks keep retargeting smoothly. A test should close the panel, let the animation finish, change CollapsedWidth, and check that Width follows. It should also check that a CollapsedWidth smaller than ToggleButtonWidth is clamped to ToggleButtonWidth.